The SAML settings Ajax handler no longer builds. User settings are now a typed flags value, and the old namespace import of the dynamic bootstrap window clashes with other names. It needs to compile again while still refusing users who lack settings bit 8.

Authorization in this handler runs the base checks. It then requires `(this.UserObject.Settings & 8) == 8` and refuses anyone without that bit. `Settings` is probably now a flags enum, as the sibling handlers suggest: they compare against `LAPSDB.ActiveDirectory.User.UserSetting` members. If so, masking it with a bare integer literal no longer compiles. The plain `using zentenix.http.DResource.DynamicBootstrapWindow;` import probably causes name ambiguity too. The other handlers switch to an alias with the same name, so I do the same here to stay consistent.

For the settings check I could swap the literal for a named `UserSetting` member. I can't yet tell which member carries the value 8, though, and guessing wrong would quietly change who gets in. So I cast `Settings` to `int` and keep the literal, which keeps the test exactly as it is. That cast compiles whatever the enum's underlying type is, since C# allows an explicit conversion from any enum to `int`, and bit 8 survives it either way. A test should check that a user passing the base checks is authorized with bit 8 set and refused without it, whatever other bits are set.